The E010_MitsumoriPanel partial class declares the same members, such as DataControl, MitsumoriCalc and UchiwakeData, in several of its source files. C# rejects duplicate definitions across partial parts, so the panel will not compile cleanly. Each member should be declared once, and callers should see unchanged behaviour.

In this part of the panel, UchiwakeData returns the DataContext cast to VmUchiwakeCalc. DataControl and MitsumoriCalc are plain auto-properties. Other partial files of E010_MitsumoriPanel declare the same members again, along with ViewModel, DataKbn, MeisaiView and MeisaiData. Because all of these merge into one class, every repeat is a duplicate definition. The fix is to drop the copies from this file and keep a single owner for each member. I will not rename them or move them to a base class, because existing callers reach them by these names on the panel.

The trap is that the copies do not all agree. Here UchiwakeData reads DataContext, while another part reads ViewModel?.UchiwakeData. I need to check which definition survives and whether DataContext and ViewModel.UchiwakeData always refer to the same object. If they do not, switching could change what the data-difference methods in this file see. originalUchiwakeTekiyo stays here. The tests should confirm that the project builds and that UchiwakeData, DataControl and MitsumoriCalc still resolve to the expected instances when the panel loads.